The add-in offers no way to turn an activity model into FREDOSAR rule-checker code. Users want a "Generate Code for &FREDOSAR" entry in the add-in's menu. It should open a dialog for generating, building and deploying the code. When the model has no activity to generate from, it should tell the user so and not show an empty dialog.

Right now the menu builder returns a fixed list of items: MenuStepThrough, MenuMigrateElements and MenuActivateToolbox. Diagram-only items are appended when the location is "Diagram". The click handler switches on the chosen item's text. To add the feature I declare a new menu constant whose text is "Generate Code for &FREDOSAR", since the tests click it by that exact string. I add it to the base list, not the Diagram-only branch, so it shows up in every location the other general items do. In the handler I create the FredosarCodeForm, hand it this add-in as Toolbox, and call initFredosarCodeGen before showing it.

The edge case is a model with no activity. The form's init probably reports that with a message box and closes itself. So I check IsDisposed before calling ShowDialog, because showing a disposed form would throw. A test should pin down that with no activity only the message appears and the FREDOSAR form never does. Another should check that a normal run generates RuleChecker.java and records it in the "Fredosar Code Generation" package.